The check on the year-start count of students attending regular classes (j_sl_ncsbjd) flags the wrong thing. It should flag a record when the school's total does not equal the sum of its senior-high, junior-high and primary sub-counts in the same row, the way the neighbouring year-start checks already work. Right now schools get false errors, or real inconsistencies slip through.

Today the j_sl_ncsbjd flag is computed as a.j_sl_ncsbjd minus b.j_sl_ncsbjd minus c.j_sl_ncsbjd, and it raises 1 when that is non-zero. So it compares the school total against the figures from the joined b and c rows. That test does not look at the primary share at all. The neighbouring checks do it differently: j_sl_ncxss and j_sl_ncjsxs compare the total in a against the sum of a's own gz, cz and xx columns. The cross-table links are checked separately, through the ...412 flags, which compare a.j_sl_ncgzsbjd with b.j_sl_ncsbjd and a.j_sl_ncczsbjd with c.j_sl_ncsbjd. The ncsbjd check is probably a copy-paste slip that mixes up these two kinds of check.

I'll rewrite it to compare a.j_sl_ncsbjd with a.j_sl_ncgzsbjd + a.j_sl_ncczsbjd + a.j_sl_ncxxsbjd and keep the alias unchanged, so downstream consumers need no change. One thing to watch is NULLs in any of the sub-columns. The sum then becomes NULL, the comparison is not true, and IF returns 1. This matches how the sibling checks already behave. A test should cover three cases: a row whose three sub-counts sum to the total gives 0; a row that is off only in the primary share gives 1; a row whose b/c values differ but whose internal sum matches gives 0 here and is caught only by the 412 flags.